Importing a tool profile from an SVG file gives the wrong geometry once the project is on Svg 3.4.7. That library version no longer reports where a path segment starts. It also hands back the raw end coordinates for relative commands such as lowercase "l" or "a". The lines and arcs we build from a path therefore start and end in the wrong places whenever the path uses relative coordinates. The reader must again produce the correct absolute start and end points for lines and arcs, for both absolute and relative path data, so that imported tool outlines match the drawing.

Right now the SVG path loop reads c.Start and c.End from each path segment. It passes them, scaled by ConversionFactor and shifted by verticalOffsetMm, to profileBuilder.AddArc or AddSegment. That depends on the library tracking absolute positions for us. With Svg 3.4.7 there is no start point on a segment, and End is the raw value from the path string. For a relative command that value is an offset, not a position. Move commands are also fed through the same path as everything else, and they should not become profile elements at all.

I will track the pen myself. I keep a current point and a figure start, both beginning at PointF.Empty, which needs System.Drawing. For each segment, the previous current point becomes its start. The new current point depends on the segment type. A close-path goes back to the figure start. A relative segment adds its End to the start. An absolute segment takes End directly. A move-to updates the figure start and is then skipped, so no zero-length or jump segment gets emitted. Arcs and lines then use start and current in place of the old properties. The radius averaging and the size and sweep flags stay as they are. The only other route would be to rebuild absolute coordinates through some other library helper. Keeping the state inline is simpler and makes the cause plain. A short comment will note why.

Edge cases include close-path, which produces a closing line back to the figure start, and a relative move right after a close. Curve segments still collapse to straight lines from start to end. Tests should read a sample drill.svg that mixes absolute and relative lines with an arc. They should assert exact start and end points, the arc's radius, centre and angles, the inch conversion with vertical offset, and that a reversed drawing comes out the same as the original.